The portal API's identity service cannot yet register new customers, list a user's devices, validate a user against the identity server, add credentials to a preloaded user, or check the antiforgery token on a request. The enrollment model makes this harder: most of its fields can be set but not read, so the submitted values cannot be passed on. These flows need to work through the identity server with clear outcomes: identity found, no identity (and whether one could still be created), or lookup failure. Without that, enrollment and login screens have nothing to call.

Today the service class holds its dependencies, including the logger, the HTTP client tools, the cryptography service and the service provider, and has a private SyncUserWithSitecore helper. Nothing public reaches the identity server for enrollment, validation or credentials. Several usings point at identity-client and Udb namespaces that the class does not use. I will drop them and fully qualify the few identity-client types I need, such as GenericCreateUserRequest, EnrollmentResult, AddUserCredentialsRequest and User, so it stays clear which model each call takes.

For registration I want one method that maps EnrollmentViewModel onto the identity client's create-user request and returns the enrollment result as it is. That mapping does not compile yet because FirstName, LastName, UserName, Password, Email, PhoneNumber and BrandId only have setters. I will add getters that return the backing fields, so I am not adding a second copy of the data. CIF stays setter-only because registration does not send it. The method will be named RegisterUserAsync but will return the result directly. Device listing is a one-line pass-through to IdentityService.GetUserDevices.

Validation is the core. I will write one ValidateUserIdentity that looks the user up by CIF number when one is present and otherwise by user name. It blocks on the lookup task, since callers expect a plain UserIdentityResult. If the lookup throws, it logs the error and returns IdentityLoadError instead of letting the exception reach the caller. If nothing is found, the status depends on the CIF. With no CIF, the status is NoIdentityCanExist. With a CIF, the user is a bank customer, so the status is NoIdentityFoundButCandidate, and the input goes back as IdentityData so the caller can go on to create the identity. When an identity is found, it is synced to the site only if a cookie was passed, using _httpClient or the current client from ClientHttpTools. Then it returns IdentityFound with the found data. ValidateUserIdentityOld and ValidateUserIdentityData will delegate to this method instead of copying it, which keeps the three from drifting apart. The inflight variant maps its UserIdentityInput fields (id, user name, names, email) into a UserIdentity and delegates as well.

AddUserCredentials wraps the identity call into a PreloadedUserResponseViewModel. A null result must not throw, so UserId falls back to 0 and CredentialsCreated is true only when Success is true.

For the antiforgery method, the token is treated as the user id encrypted with the portal's AES key. The method returns null right away for an empty token or a userId that does not parse as an int. If the cryptography service throws FormatException or CryptographicException, it logs a warning that names only the user id and returns null. Only when the decrypted value equals the given userId does it load the user by id. I will also add a private GetPropertyBags helper that resolves IPropertyBagService from the provider, so callers resolve the service the same way each time. Whether the service interface declares exactly these signatures still needs a check against the interface.

Tests should pin down the following:
- A lookup that throws yields IdentityLoadError.
- A not-found lookup yields NoIdentityCanExist without a CIF and NoIdentityFoundButCandidate with one, echoing the input user.
- CIF routes to GetUserInfoByCif and its absence routes to GetUserInfoByName.
- Sync runs only when a cookie is given.
- Every field the mapping sets on the enrollment model reaches the create-user request.
- A null AddUserCredentials result maps to 0 and false.
- The antiforgery check returns null for an empty token, a non-numeric id, a token that cannot be decrypted, or a mismatched id, and returns the user otherwise.